The handheld fan's reaction logic checks whether a reaction is the advanced one by going through a Boo runtime helper instead of an ordinary C# comparison. The item scripts should use plain C# comparisons, so they read clearly and no longer depend on that runtime library.

In ZGItemHandheldFan, OnDoReaction consumes ammo only when the reaction is not m_AdvancedReaction and its m_fMoodRequirement equals 50. HasEnoughArmsForReaction always requires a healthy right arm, and also a healthy left arm when the reaction is the advanced one. Both checks compare reaction against m_AdvancedReaction using Boo.Lang.Runtime.RuntimeServices.EqualityOperator. I am replacing that helper with C#'s own != operator so these scripts can stop depending on the Boo library. The insect, banana, barbie and human-limb items get the same change, and their float casts and checked() wrappers go too.

The key question is whether != gives the same result as the helper. The helper probably resolves equality at runtime, so the outcome could differ if ZGReaction defines its own equality. I still need to check how ZGReaction is declared. For the fan, a null m_AdvancedReaction compares safely with !=. A test should confirm three things. The Neutral reaction consumes ammo. Aggressive, Passive and Advanced do not. Only the Advanced reaction fails when the left arm's health is 0.